The XML documentation on the hardware class's Read, Erase, Write and Validate methods says they act on "the ECU" and that the address is an "ECU memory address". These methods work on the memory of whatever device the DeviceHandle points to, so the wording misleads anyone reading IntelliSense or generated docs. The summaries and parameter descriptions should describe device memory in general instead.

Each of these methods in the DRAVERIX.Hardware namespace takes a DeviceHandle plus either block numbers or an address and either a length or a byte array. Nothing in their signatures ties them to an engine control unit. Their summaries still say "Reads the data from the ECU", "Erases the ECU", "Writes the ECU" and "Validates the ECU data", and the address parameters are called "the ECU memory address". That ties a general hardware layer to one kind of target. I want the wording to say "device memory" so it matches the handle-based API. I'm changing only the text of the summaries and the address param descriptions. Method names, parameters and behaviour stay exactly as they are. The handle, len, blockNumbers and data descriptions already avoid "ECU", so they can stay.

Renaming a parameter, or adding a type to model the target, would go beyond a documentation fix and would break callers for no real gain. Other doc comments in this file, and elsewhere in the project, probably still say "ECU" and need a look so the terminology ends up consistent. Because only comments change, no behavioural test applies. The useful check is that the project still builds with no new XML-doc warnings and that the generated docs show the new wording.